When the current-stock summary for the GALDATRA sales analysis has no rows, building the grouped stock table fails instead of showing an empty result. An empty stock list should just give an empty summary with the same columns and no error.

Right now the handler reads the focused "Stok Kodu" and then builds newTable from dtSummaryCurrentStock.AsEnumerable(). It groups by "Stok Kodu" and "Stok Adı" and builds one new row per group with dtSummaryCurrentStock.NewRow(). The rest of the chain probably turns those rows into a DataTable with CopyToDataTable. That method throws when the sequence is empty, and an empty source table gives an empty sequence. Then the form breaks, and the overlay it has already opened may stay up.

The fix that fits best is a check right at the assignment. If dtSummaryCurrentStock.Rows.Count is 0, I use dtSummaryCurrentStock.Clone(), which has the same schema and no rows. Otherwise the grouping runs as before. Binding and column setup that come later then see the same columns they expect, only empty. I still need to check how newTable is used further down. A test should pin down that an empty source gives an empty table with the same columns and no exception.